The auth, settings, licence and GPS service addresses are hard-coded, so the app can only ever talk to the production servers. We need a persisted app setting that, when filled in, sends all four services to another scheme, host and port (for staging or test servers), while an unset value keeps today's fixed addresses. The licence tests must keep passing.

Today SeldenorUriBuilder has no dependencies and returns fixed absolute URLs. The licence test relies on that. LicenseFor builds the whole chain by hand: a FakeServer with a licence route, HttpClientService with JsonConverterService and the Xamarin.Essentials device and app info implementations, then ApiService with a bare SeldenorUriBuilder, then LicenseValidationService. Once the builder reads the base URL from ISettingsAdapter through its constructor, that hand-wiring breaks. Every similar test would also need a settings adapter added. Rather than patch each one, I'll have the test open an AppHarness and resolve ILicenseValidationService from it, registering the licence route on its Server. That way the test gets the same wiring the app uses. The harness probably has to register the fake server and a settings adapter whose base URL starts unset; I still need to check that.

Only the scheme, host and port of the base URL replace the fixed origin. Paths and query strings stay as they are. A null or empty value falls back to the fixed origin. The value lives in the persistent store, so Flush does not clear it. The test should pin down that with the setting unset, the licence request still reaches the existing route and returns the expected license. A further test could set the base URL and check that requests go to the new host and port.